The "spread points evenly" behaviour for a single stat category exists twice. PlayerInfo.AveragePointUp does it for every category. The status category controller's OnAverage repeats the same two passes inline for one category. Both raise the lowest attribute first, then keep sweeping all six attributes until nothing more can be raised. Keeping two copies means any fix or tuning to the distribution has to be made in both places, and they can drift apart. The per-category averaging should live in one place on PlayerInfo, and both callers should use it, with unchanged results.

Today AveragePointUp loops over each ESCORE_CATEGORY from ATTACK up to, but not including, MAX. For each category it calls ScoreRecursiveAverage over the attribute range _level*6 to _level*6+5. It then runs a do/while that calls ScorePlus on each of those six indices and repeats while any call returned true. That second pass exists so points left over after the minimum reaches a costly tier still go to cheaper attributes. The controller's OnAverage does the same work for one category. It calls ScoreRecursiveAverage with eFirstAttribute to eFirstAttribute + 5, then runs its own sweep loop with bRaised |= pInfo.ScorePlus(eCategory, eFirstAttribute + i).

I'll pull the category body out of AveragePointUp into a public method on PlayerInfo that takes just the category. It derives the range as category*6 through category*6+5. AveragePointUp's loop then calls that method once per category, and the packet-building code after the loop stays as it is. I'll also switch OnAverage to call it in place of its inline copy. I'm not adding a range parameter because every caller uses the fixed six-per-category layout, so computing the bounds from the category removes a way for callers to disagree.

The catch is that OnAverage currently works from eFirstAttribute, not from eCategory*6. The new method only matches the old behaviour if every concrete controller sets eFirstAttribute to eCategory*6. I still need to check each subclass to confirm this. The sweep's stopping rule also has to stay the same: repeat until a full pass raises nothing, so the loop ends once ScorePlus runs out of points. Tests should check, for each category, that the final attribute values and points spent are identical whether they come from AveragePointUp or from OnAverage. They should also check the case where points remain after a costly tier, to confirm the cheaper attributes still absorb them.